The balance lookup, asked for an account (optionally narrowed by detail and currency) at a given date, seems to reflect only the opening balances for the year. Vouchers posted during the year probably do not count, so a customer's receivable or a revenue account shows the wrong figure mid-year. Active vouchers dated on or before the requested date should count toward the balance, both in VND and in the voucher's own currency. Tax lines should land on the tax account. A voucher whose status is changed to inactive should stop counting. Without this, balance-driven figures shown to users are wrong.

Today `GlobalBus.getBalanceObjectByString` probably builds its answer from the opening-balance tables alone: AccBalance, AccDt1Balance and AccDt1Dt2Balance for the year of the requested date. The existing assertions in this test class only cover those. Examples are 2300000 for 131/C01 in VND and 100 for USD, and 0.00 once the date moves into 2026 with nothing opened. So the function still needs a look to confirm, but any other-transaction voucher in March 2025 is probably ignored, and that is the gap to fill.

I want the lookup to add postings from OtherTransDetail rows whose parent OtherTrans is active and dated on or before the requested date, within the same year as the opening balance. Each detail posts ConvertedAmount as a debit to DebitAccount and a credit to CreditAccount. Its tax posts TaxConvertedAmount as a debit to TaxAccount, and the credit side carries amount plus tax. For the sample voucher that gives 131 up by 460000, 1331 at 46000, and 511 at -506000. When a currency is given, the sum should use Amount (and TaxAmount where it applies) instead of the converted figures, so 131/C01 in USD reads 120 on 10 March. When a detail is given, it filters on DebitDetail1/CreditDetail1. When it is Nothing, as for 511 and 1331, everything for the account counts.

I could instead keep the balance tables current on every save. But then status changes and back-dated vouchers would each need undo logic. Summing at query time keeps the opening tables as pure openings and makes `OtherTransBus.UpdateStatus` take effect at once.

The date bound has to be inclusive. The voucher counts on 3/10 but not on 3/9. Status 0 must exclude the voucher entirely. The sign convention has to stay debit-positive, since the 331 assertion already expects a negative result for a credit opening.

The test constructor also has to empty OtherTrans and OtherTransDetail, or vouchers would leak between facts and break the older opening-only assertions. The new test should pin down the inclusive date, the currency-versus-VND sums, where the tax lands on each side, and that deactivating the voucher brings 131/C01 back to 2300000.